When a building's acquisition date is picked with the calendar button next to its box, under Mono the date never reaches the text box, so the building is saved without its acquisition date. The same applies to the land-parcel date picker. A picked date should fill its box and be saved with the building, and the project test should cover this.

In frmFabbricati, each date picker's handler fills the text box beside it, TBDataFab or TBDataTer, with the picker's value in the current culture's short date format. The handler is wired only to the picker's TextChanged event. Under Mono, choosing a date raises ValueChanged and not TextChanged, so the box stays empty. The saved f_acquisizione then comes from an empty box. I could move the logic into a ValueChanged handler alone. But TextChanged already works on .NET, and I don't want to change how it behaves there. So I'll make the same handler also handle ValueChanged for both pickers. The handler only writes ToShortDateString into the box, so if both events fire on .NET, the box just gets the same value twice.

For the test, the building flow in ProgettoTest already fills the count, the ISTAT code and a cell, then checks the Fabbricati row. I'll set DateTimePickerFab.Value to 15 March 2025, which raises ValueChanged, and extend the query to read f_acquisizione next to numfabbr and f_istat. The expected string "15/03/2025" assumes a day/month/year short date culture. That probably matches the test's environment, but if the culture differs the check will fail. That dependence is worth keeping in mind. The test exercises only the Fab picker. The Ter picker gets the same wiring.